The rule tests can only capture console log output while parsing a grade table, because that capture is buried inside their private parse helper. New end-to-end tests need to check what the plug-in logs at start-up, so any test class should be able to capture the console output of an arbitrary action.

Right now the private Parse helper in RuleTests swaps Console.Out for a StringWriter, since ManualLogSource prints to the console. It calls GradeTable.Parse inside the try, and in the finally it restores the old writer and assigns the out log. This works, but the capture is tied to one call. The job tests I'm writing start the whole host once in a static constructor and want to keep what it logged, so they need the same capture around any action. Copying the swap-and-restore logic would mean two places to get it right.

I'll pull it out into an internal static Capture(Action) that returns the captured text. The finally should only restore Console.Out, so an exception still leaves the console as it was. The log is then read after the finally rather than inside it. That means a throwing action no longer sets a log, which the callers can accept. Parse passes Capture a lambda that assigns the table, then returns it. The existing rule tests should pass unchanged, which shows the log contents are the same as before.